GetSalesDivision returns a division for the wrong salesperson. It ignores the salesperson name and compares the corporate division id against the dropdown link id. The fiscal-month multiplier is also wrong when the start month falls before the fiscal start month. Both need correct results.

Right now GetSalesDivision filters DropDownListItems under the "Salespeople" parent list. It compares corpId to CorporateDivisionDropDown.CorporateDivisionDropDownId and never uses the sales argument. So it hands back the division of whatever item comes first for that link id. That is also a different id space from the corporate division id callers probably pass. The fix is to match CorporateDivisionId and also compare DropDownListItemText to sales. I trim both sides because names stored in the dropdown may carry stray whitespace. I keep FirstOrDefault so the method still returns null when nothing matches. A null sales would now throw, so callers still need a look. Tests should pin down that two salespeople in the same division resolve separately, that a padded name still matches, and that a missing name gives null.

Separately, in the fiscal month calculation, when startMonth < fiscalStartMonth the multiplier adds the two months. The distance between them is fiscalStartMonth - startMonth, so I subtract. The else branch, 12 - startMonth + fiscalStartMonth, stays as it is. A test should cover a start month just before the fiscal start, where the multiplier should be 1.